In FrmDuplicadoCE, the check for the RCE inscription procedure type compares IdTipoTramite against the bare number 62. The same kind of magic number appears in sibling forms. Express it by its named procedure type so readers can tell which procedure is meant and changes to the code stay consistent.

In FrmDuplicadoCE, after clearing m_tramite5, the code checks whether m_carnetExt2.IdTipoTramite equals 62 and has a value. If so, it reads the RCE inscription by procedure number through InscripcionRceLeer with especial set to false. Otherwise it uses the procedure lookup. The comment explains that 62 is the RCE registration type, but the literal says nothing on its own. The related forms have the same problem with 64, 55, 58 and 59. I am replacing each literal with the matching member of the TipoTramiteIMN enum from Torbeto.Sim.Comun, cast to int, and adding the using directive.

I am keeping the behaviour exactly as it is. The non-short-circuit & and the HasValue check stay as they are, even though HasValue is redundant once the equality holds. INS_RCE has to map to 62 for the branch to behave the same. I still need to confirm that in the enum definition, and a test should pin down that (int)TipoTramiteIMN.INS_RCE is 62.